In SummoningBullet, the local variable that holds the unit picked at random from the comma-separated summon pool is named summonUnitDef. It is really an internal key string, not a Definition, and the name is misleading next to the real definition lookup. Rename it so the code reads accurately.

Right now the method splits unitPool on commas and picks one entry at random with UnityEngine.Random.Range over the pool length. It stores that entry in summonUnitDef and then passes it to Manager.ArmyUnitConfig.GetDefinitionByInternalKey to get the actual Definition. The "Def" suffix implies the variable is already a definition, but it is only the internal key used for the lookup. Having that sit right beside a variable named definition makes the method harder to read. Calling it summonUnitKey matches the name of the lookup method and separates the key from the resolved Definition.

This is purely a local rename. It has two uses, the declaration and the lookup argument, and nothing outside the method can see a local, so no other files need to change. The random selection, the lookup, and the level loop that picks a level by the HP limit all behave exactly as before. No new test is needed. Existing summoning behaviour should just keep passing, and a build is enough to confirm that nothing else referred to the old name.